The Fakes shim for DB2ConnectionDataProvider no longer compiles. Its Bind overload still refers to IDataProvider in the evrilix.Reporting namespace, but that interface now lives in evrilix.Reporting.DataProviders. The shim should bind against the interface's current location so test projects using it build again.

ShimDB2ConnectionDataProvider.Bind takes a global::evrilix.Reporting.IDataProvider target. After checking for null, it passes that same type as the third generic argument to ShimRuntime.Bind, which redirects the IDataProvider members of the shimmed DB2ConnectionDataProvider to the target. The interface has moved into evrilix.Reporting.DataProviders, so the fully qualified name no longer resolves. The sibling shims for DbConnectionDataProvider, ObjectDataProvider and DbCommandSetDataProvider are being updated the same way, along with ITable, ITableRelation and ICanHandleUsedIdentifiers.

Both places need global::evrilix.Reporting.DataProviders.IDataProvider: the parameter and the generic argument. I keep the global:: qualification rather than adding a using directive, because these shims spell the interface types out in full. The null check and the return of this stay as they are. Other shim members in this file that use ITable or ITableRelation probably need the same rename, and I should look for them. A test should bind a stub IDataProvider and confirm that the shimmed members call through to it.